The load-related screens (available load overview and its filter, load contact, check calls, commodities, carrier programs, contact us, country selection and stop search) cannot be built or run. Their layouts, view ids, menus, slide-in/slide-out animations and user-facing strings are not reachable from C# code, so any code that refers to them fails to compile. Separately, the bundled country and city lists now live in an asset folder named "Locations", so the country picker and city lookup come up empty. Both problems need fixing so these screens work again.

The Android resource class currently lists the original set of animations, ids, layouts, menus and strings. Animation ends at SlideOutLeft (0x7f040007), Id at wrap_content (0x7f0b0025), Layout at wheel_text_item (0x7f030064), Menu holds only menu (0x7f0d0000), and String ends at yes (0x7f050078). None of the resources that the load screens need appear: no right_in or right_out animation, no ids such as origin_city_state, destination_dates, tv_LoadNumber or chrcontact_phonebutton, no layouts such as loadoverview, AvailableLoadListItem, CHRContactCell or SelectCountryView, no CarrierProgramsMenu, and none of the Label_*, loadoverview_*, commodity* or carrier* strings. Any activity or adapter that uses Resource.Layout.loadoverview or Resource.String.Label_Pickup therefore fails to compile.

The cause is that the resource files for these screens were put in place, but the resource class was never brought in line with them. The fix is to add constants for each new resource in the matching nested class, with the values aapt assigns. The new numbers continue each type's range: 0x7f040008 and 0x7f040009 for the two animations, 0x7f0b00f3 through 0x7f0b011d for ids, 0x7f030065 through 0x7f030084 for layouts, 0x7f0d0001 and 0x7f0d0002 for menus, and 0x7f0500f9 through 0x7f05014e for strings. I leave the existing entries untouched, and I keep the static constructors that call ResourceIdManager.UpdateIdValues so the values are still refreshed at runtime. I could instead hard-code ids in the calling code or look them up by name with GetIdentifier. I reject both: the first breaks whenever resources move, and the second gives up compile-time checking for dozens of lookups.

Names need care. Some new names differ from existing ones only by case. The menu file Menu sits next to the existing menu, and List sits among the layouts. C# accepts members that differ only by case, but a constant named Menu inside the nested class Menu has the same name as its enclosing type, and C# does not allow that. I need to check this before building, and probably rename that menu resource. The layout name activity_available_load_overview_moreotion looks misspelled. Code has to use that exact spelling unless the layout file is renamed, so I will confirm the intended name.

The asset move is the second part. The country loader checks helper.Exists and reads "Assets/Addresss/Countries.txt". The city lookup builds "Assets/Addresss/{country}/{state}/City.txt". With the folder renamed to Locations, both Exists checks return false. Countries then stay null and cities come back empty, with no error. Both call sites must change to "Assets/Locations/", in the Exists check and in the Read call alike. If only one of the two changed, the check would pass and the read would fail, or the reverse. The rest of the behaviour stays as it is: US is moved to the front of the list, and the Select over cities stays deferred. I also need to search for any other reference to the old folder name.

Other work remains. The activities, adapters and fragments for these screens need their SetContentView, FindViewById and menu inflation calls pointed at the new constants. The strings need values in the default resources, and in the translated resource folders if the app has them.

Tests should pin down several things. The project must build with every new constant referenced at least once. Each new layout must inflate without a missing-resource error. The country list must load from the Locations path, be non-empty, and have US first. A known country and state pair must return cities from its City.txt. An unknown pair must still give an empty result, not an exception.